Accepting the new-polygon dialog only adds the polygon when its OK button's click handler runs, so answering it with a plain OK result does nothing. Closing it with OK should add the polygon however it is closed, so tests can simply reply OK.

Today the tests that add a polygon through LinkLabel1 cannot use the usual Reply(DialogResult.OK) helper. They pass a custom handler that casts the form to NewPolygon, calls Button1.PerformClick() and returns f.DialogResult. That suggests the work of building the polygon lives in Button1's click handler. A dialog closed with OK any other way probably never creates the polygon, so the "Polygon1" node and the NoPoly count of 3 would not appear. I want the caller, or NewPolygon itself, to act on the dialog result, not on a button click. Then an OK result means "add the polygon", however it is produced, and the Button1 coupling goes away.

Once that holds, the custom handler here and the one in RunInputTests both become Reply(DialogResult.OK). I still need to check for other tests that reach into NewPolygon.Button1, and confirm that Cancel still leaves ListBox1 with 2 items. The existing asserts already cover the main points: the three node names under polygons, and NoPoly equal to 3 after an OK reply.